The CameraPosition enum carries four extra values, Nadir, West, East and South. They exist only so the 002 summary report and colour balancing get N/W/E/S labels, and they duplicate the real positions. The JSON converter accepts them, and several places filter images by Nadir even though those images are the center camera. The result is two parallel naming schemes for the same physical positions, which is confusing and easy to get wrong. I want one set of positions. Colour balancing should select center-camera images. The report letters should still come out as N, W, C, E and S, taken from the regular positions.

The global colour balancing view selects its working images by matching the selected camera's configuration Id and requiring Position == CameraPosition.Nadir. It does this in the non-PasPana image list, and in the water, clouds and undisturbed sample sets, which are chosen by LineNo and NumberInLine ranges. The preview analysis code and the processing engine's NIR matching use the same Nadir checks. Nadir sits in the enum purely as a labelling alias. It is being removed along with West, East and South, and the JSON converter stops accepting those strings. Once that happens, every reference to Nadir has to move to the real position, which is Center.

Two alternatives come to mind. One is to keep Nadir and alias it to Center. The other is to leave the enum alone and map labels only at report time. I would rather delete the aliases outright, because an alias would keep the two naming schemes alive. The report still needs its letters, so PDFSummaryCreator should map Front to N, Left to W, Center to C, Right to E and Back to S. In this file, the only edit is Nadir to Center in the four predicates. The LineNo and NumberInLine bounds stay exactly as they are.

A few edge cases need attention. Any project JSON that still stores "Nadir" will now throw "bad CameraPosition json format". Whether such data exists probably needs a look. Integer-serialized enum values do not shift, since the removed members came last, so that probably doesn't matter because they were appended. A test should check that the colour balancing selections pick Center images for the chosen camera and no others. It should also check that the water, clouds and undisturbed sets still match the same line and image ranges, and that the report prints the same letters as before.